The timer display code in GameManager stores the formatted minutes:seconds string in a throwaway local and then copies it into TimeText, with a comment for each step. Make it shorter and easier to read while showing exactly the same timer text.

The timer update computes minutes and seconds from TimeCheck, clamping at zero with Mathf.Max and formatting each as two digits. It then builds formattedText with string.Format("{0}:{1}", ...) and assigns it to TimeText.text on the next line. That local is used once and adds nothing, and its two Hungarian comments mostly say what the code plainly does. I want to assign the string.Format result straight to TimeText.text under a single comment about the "0:1" shape. The minutes and seconds locals stay as they are, because each has its own clamping and formatting logic and comment.

Behaviour stays the same: same format string, same arguments, same target. The edge cases are unchanged, including negative TimeCheck clamping to 00:00. The same cleanup pattern fits LevelSelection.UpdateMoney, which has a single-use money local. A check only needs to confirm the timer text is identical, for example 01:05 for 65 seconds.